The driver parts name their communication links in many different ways, such as "Ethernet", "LAN_TCP", "Serial", "GPIB", "USBTMC", "VXI11", "Udp" and "ctMqtt". The CommType enum only knows the TM_CTL_* links and RS232, SOCKET and USB. So a driver that names its link in its own terms has no matching value, and UDP and MQTT links cannot be named at all. Every one of these names should resolve to a single CommType value. That way the link settings of every driver can be read and compared in one way.

Today CommType holds the TM_CTL_* values, which start at 1 and run consecutively, and then RS232 = 100 followed by SOCKET and USB. The drivers use dozens of names for the same few links: "Ethernet", "TcpClient", "MODBUS_TCP", "Serial", "CommX", "GPIB", "LAN_TMC" and more. None of them parse into this enum. UDP and MQTT links exist in some drivers, but no value stands for them.

I'll add UDP and MQTT right after USB so they become 103 and 104. They must come after USB so the existing numbers of RS232, SOCKET and USB stay put. No IComm in this assembly serves them; those drivers open their own link. Every other name becomes an alias assigned to an existing member rather than a new value. Giving each name its own number would be the obvious alternative, but then every switch, such as SyncTMCommBase.GetWireType, would need a case for each spelling. Aliases collapse to the canonical value, so code that switches on the canonical name keeps working.

I have to pick the right target for each alias. "TMCTL", "CommTypeTMCTL" and "UsbTmctl" mean TMCTL over a serial or USB-serial port, so they map to TM_CTL_RS232, which is wire 2. "Ethernet_ExtTCP" is the TMCTL socket link, TM_CTL_SOCKET. The case variants "Udp" and "Gpib" need to be separate members because enum parsing is probably case-sensitive by default. One edge case is ToString on an aliased value: it may return any of the names sharing that number, so display code should not rely on it. The summary comment should record the new numbering. A test should pin down that SOCKET stays 101, that UDP is 103 and MQTT 104, that Enum.Parse maps a few aliases to the intended members, and that GetWireType returns 2 for the TMCTL alias.